The caps on tracked positions and on tracked NPCs in CombatStore use the IdleMs constant, a time value, as an entity count. The 10000 limit should be stated as its own count, so that changing the idle timeout cannot silently change how many entities are kept.

Right now, when a world-position fix arrives for a new entity and `positions.Count` is at or above `IdleMs`, the whole positions map is cleared before the new fix is stored. The NPC path does the same: once `npcs.Count >= IdleMs`, it clears `npcs` and `pendingSummons`. The comment says IdleMs is 10000, so today the behavior happens to be right. But IdleMs is a millisecond timeout, and using it as a size cap ties two unrelated settings together. Anyone who tunes the idle timeout would also change memory bounds without noticing.

I'm replacing the comparison with a literal 10000 in both places and rewording the comment to drop the IdleMs reference. A dedicated named constant would be another option, but an inline number keeps the change small. Behavior stays the same. A new entity still triggers a full clear rather than an eviction, and an existing entity at the cap still just updates its entry. A test should check that adding the 10001st distinct entity clears the map, and that this holds even if IdleMs changes.